The directory dialog, and many other dialogs and forms in the library, fetch their localized captions through a resource-string loader on Borland.Delphi.System.Unit whose name is an opaque string of characters. Nobody reading or searching the code can tell from that name that these calls load resource strings, so the code is hard to follow and hard to maintain. Every such call should go through a loader with a readable name that says what it does. Captions, prompts and dialog titles must stay exactly as they are today.

In TLMDDirDlg the resource-string loader is used in six places. The new-folder handler uses it for the InputQuery caption: it loads IDS_NEWPATH, replaces '&' with a space and trims the result. The setup code uses it for the captions of lb1 (IDS_DIRPATH), labeldrive (IDS_DIRDRIVE) and btcancel (SCancelButton from Borland.Vcl.Consts). It also uses it for btnew (IDS_NEWPATH), but only when FAllowDir is set. The execute path uses it for the IDS_DIRCAPTION title passed to BaseExecute. Each call takes a unit type and a key string such as "ZALNETOR.Vcl.ZALNETORConst:IDS_DIRPATH". The loader, though, is reached through an identifier that is unclear and reveals nothing about its purpose.

That name is the whole problem. It hides an ordinary operation behind something unreadable. A search for the places that load resource strings finds nothing useful, and a reader has to look up the callee before any caption line makes sense. What I want is for every call site to use LoadResString, which says what the call does. The arguments stay exactly the same, so behaviour does not change.

I am going with a straight replacement at each call site rather than adding a local wrapper in this dialog. A wrapper would leave the opaque name in use everywhere else, and the same calls appear in many files. The browse dialog, the window list, the message dialog's "don't show again" check box, the input dialog, the tip dialog and the wave properties form all need the same substitution. More files beyond these probably do too. Renaming everywhere in one pass keeps the codebase consistent. Some callers pass a key string literal and others pass a constant such as ZALNETORConst.Unit.IDS_WLDESC. I need to check that LoadResString on Borland.Delphi.System.Unit accepts both forms with the same (type, string) signature. I also need to check whether the old name has to stay as an alias for code outside these files. Both points still need a look before I finish.

The edge cases come from the surrounding code, not from the loader. The '&' replacement and trimming in the InputQuery caption must still wrap the loaded string unchanged. The btnew caption must still be set only under FAllowDir. The modal-result comparison against 1 in the execute path must keep the same operand. Because the replacement is purely textual, the risk is in resolution: a different overload being picked, or the call failing to compile somewhere I missed. A full build of the project should catch any call site left on the old name.

A test should fix the visible text. It should open the directory dialog and check that the label, drive label, Cancel button and window title match the resource strings for IDS_DIRPATH, IDS_DIRDRIVE, SCancelButton and IDS_DIRCAPTION. With AllowNewDir on, the new-folder button should be visible and carry IDS_NEWPATH. With it off, the button should stay hidden. The new-folder prompt caption should equal IDS_NEWPATH with ampersands turned into spaces and trimmed.